Cancelling an approved or partially received purchase order whose stock was already entered can leave things in an inconsistent state. If reversing the stock entry fails midway, some products have their exit movement and others do not. The error is only shown as a message, and the cancellation carries on as if the reversal had worked, so the linked payable titles get cancelled too. What is wanted is all-or-nothing: either every stock reversal goes through, or none does. A failed reversal should stop the cancellation and leave the order in its earlier status so the user can retry.

Today ReverterEntradaEstoque loads the order's items and, for each non-cancelled item with quantity above zero, builds an exit movement and calls _estoqueRepo.ProcessarMovimento on its own. Each movement commits on its own, so an exception on the third item leaves the first two stock exits in place. The catch block then calls MessageService.ShowError and swallows the exception. The caller has no way to know the reversal failed, so it goes on to cancel the open títulos a pagar as if stock were consistent. A second cancellation attempt would also probably reverse the already-processed items twice.

My plan is to open one unit of work from IUnitOfWorkFactory inside ReverterEntradaEstoque, begin it before the loop, and pass uow.Connection and uow.Transaction to ProcessarMovimento. I still need to check that ProcessarMovimento has an overload that takes a connection and transaction. I commit only after the loop, and `await using` disposes the uow, which should roll back if CommitAsync is never reached. I also need to confirm that its disposal really rolls back. The catch block rethrows as an InvalidOperationException that keeps the original message prefix and inner exception, instead of showing an error itself. I'm not adding a separate rollback path for each movement, because one shared transaction is simpler and keeps all the movements together.

In the cancel flow, the status has apparently already been changed to cancelled before this point. So I wrap the reversal call in a try/catch that restores statusAnterior through _pedidoRepo.AlterarStatus and rethrows, which stops the títulos from being cancelled. The outer handler should then show the message. A test should force a failure on a later item and check three things: no stock movements persist, the order's status is back to aprovado or recebido_parcial, and the títulos stay open.